The test classes' summary comments point to numbered items in JOBS.md, for example "(JOBS.md 1 to 3)". Those references mean nothing to a reader who does not have that list, and they go stale once the list changes. Each summary should describe only what its class tests.

In this file, the doc summaries on SiteTests, EndTests and SettingsTests end with parenthesized JOBS.md item numbers. The prose before each reference already says what the class covers: the start, the companies read, and the timer's automatic draw and push; the end of the application; setting one key of Web.config from a page. The numbers tie the comments to a job list outside the code. If that list is renumbered or dropped, the comments point at the wrong items or at nothing. I will keep each summary's descriptive text as it is and drop only the trailing reference, including its parentheses and the space before it, so every sentence still ends in a period.

The same pattern appears in the other test files: AccessManageTests, HtmlReadTests, CompanyTests, SessionTests, UtilityTests, SyncTests, DataManageTests, SettleTests, OddsTests, BetTests and HttpMailTests. Those change together so that no JOBS.md reference is left. Rewording the summaries to be more detailed is not needed. Only comments change, so behaviour stays the same and no test is needed. A search for "JOBS.md" across the tests should come back empty afterwards.